The unit-conversion helpers in the Formulary namespace are full of casts to double on values that are already double: the screen, file and inch conversions, and the segment-crossing calculation in a related file. The casts do nothing. They make the arithmetic harder to read, and they suggest to readers and reviewers that some integer-to-floating conversion happens where none does. Please tidy these expressions so the arithmetic reads plainly. Every conversion must keep returning exactly the same values it does today, including the integer truncation used when producing screen points.

The conversion methods take double parameters: GetPointFromMMToScreen, GetPointFromINCToScreen, the GetPointFromMMToFile overloads, GetPointFFromMMToINC and GetNumberFromINCToMM. Yet each one casts its operands to double again, either before dividing or multiplying by myZoom, aUnit or MathEx.C_Inc or before passing them to GetPointFFromINCToMM. A cast from double to double is an identity conversion in C#, so it changes nothing at runtime. It does make a reader stop and wonder whether an integer division is being guarded against. The same pattern appears in the intersection code, where aAX is cast before the cross product and aSecondValue is cast before being divided by aFirstValue. I have to check that those locals are double. aFirstValue and aSecondValue are declared double right there, and I need to confirm that aAX is double too before I drop its cast.

The fix is to remove only the redundant casts and keep every other part of each expression. The (int) casts in GetPointFromMMToScreen stay. They do real work, truncating the computed double toward zero to build a Point, and removing them would not compile. myArray.Height is probably an int, but it is subtracted from a double quotient, so it is promoted either way and nothing changes. I am also deliberately keeping the existing parentheses and the odd spacing in the PointD5D overload. Rewriting more would turn a pure readability cleanup into something reviewers have to check for behavioural drift.

The edge cases that matter are the ones where a removed cast could have been load-bearing. That would happen if any operand were an int or float, where a cast changes precision or division semantics. Every parameter in these signatures is declared double, so none are. MathEx.C_Inc is probably a double constant, and since it is always paired with a double operand, the arithmetic is double either way. Division by zero with aUnit or myZoom behaves identically before and after, producing infinities or NaN.

No callers need to change, because no signatures move. Existing tests should keep passing without modification. One worth having pins GetPointFromMMToScreen on a fractional input, so the truncation to int is checked explicitly. Others should round-trip GetPointFFromMMToINC against GetNumberFromINCToMM and confirm the intersection parameter for two crossing segments.